The test base class sets the persistent data path with a trailing slash, which a real Unity persistentDataPath never has. The save-existence check depends on that slash. The test setup should look like the real environment so that save-location bugs in game code surface under test.

Today the fixture sets Application.persistentDataPath to 目录 plus "/". The 有存档 helper then builds the save path by plain string concatenation with "WZEMC.txt". That works only because of the trailing slash. In Unity, persistentDataPath has no trailing separator, so game code that concatenates the same way would write beside the folder instead of inside it. The tests would never catch that. I want the fixture to set the bare directory, the way the engine does.

Once the slash is gone, 有存档 can't concatenate anymore. I'll have it use Path.Combine on 目录 and the file name directly. Then the check names the intended file without depending on how persistentDataPath is formatted. Any game code that saves by concatenating onto persistentDataPath will now probably put the file outside 目录, and tests checking 有存档 should fail. That is the exposure I want. I still need to look at how the save code builds its paths, and fix it with a separator-aware join if it concatenates. A test should save and then assert the file exists inside 目录.